The options dialog lets users toggle "confirm encrypted mail changed" and "save sent mail unencrypted" even while compatibility mode is on, although those settings do nothing in that mode. The two checkboxes should appear disabled whenever compatibility mode is checked, and still honour the global setting that disables the options GUI. Separately, the email-verification request loads the user's certificate into an RSA provider that is never disposed. It should be released as soon as the public key string has been read.

When the dialog initialises, every checkbox gets its Enabled state from !SettingsManager.disableOptionsGUI and nothing else. checkBoxConfirmEncrpytedMailChanged and checkBoxSaveSentMailUnencrypted therefore stay clickable even though compatibility mode makes them meaningless. I'll also AND in !checkBoxCompatibilityMode.Checked for these two so the disableOptionsGUI rule still applies and the mode adds one more condition. This only works if checkBoxCompatibilityMode.Checked is already loaded from settings before this block runs. I need to confirm that ordering, because otherwise the two boxes would always start enabled. If the user toggles compatibility mode while the dialog is open, the two boxes won't update unless a CheckedChanged handler recomputes them. I still need to look for such a handler and add one if it's missing.

In the verification path, RSACSPHelper.LoadCertificate returns an RSACryptoServiceProvider that is used once, to get the public key string, and then left for the finalizer. I'll declare publicKeyAsString outside a using block and assign it inside, so the provider is disposed right away and the string stays usable for the later WebClient request. This is better than wrapping the whole request in the using, because the provider shouldn't stay alive while the blocking network call runs. Disposing releases the provider object only, not the key text.

Tests should check that both checkboxes are disabled when compatibility mode is checked or when disableOptionsGUI is set, and enabled only when both are false. They should also check that verification still sends the same public key string.